Across the repository classes, many query methods store a LINQ result in a throwaway local such as entry, list or result and then return it on the next line. This adds noise and makes the methods longer to read. The wanted result is for these methods to return the query result directly, with no change in what they return or how they page, filter or order.

In the controller aux input trigger repository, two paging methods build a query, assign it to a local named entry, and return it right away. One orders all ControllerAuxInputTriggers by ControllerAuxInputTriggerId and then applies Skip(startIndex) and Take(maxReturnedRecords). The other does the same after filtering on NotificationId. The local adds nothing. It is not logged, checked or reused. The same pattern shows up across the door, door key, audit log, organization and notification door group repositories. I want to handle these together so the style stays consistent.

The fix is only to return the expression directly. The query chain stays the same, including the Where, the OrderBy before Skip and Take, and the final ToList. This keeps the existing comments about stable ordering accurate. Because ToList still materializes the results before return, nothing is deferred in a way that would break when the context is disposed. Existing paging tests should pass unchanged. Any useful test would check that the order by trigger id and the startIndex offsets still hold.